The header strip with the "Help" and "Quick Launch Console" links has a separator line along its bottom edge, but the line breaks wherever the links sit, and it can go stale when the strip is resized. The line should run unbroken across the full width at every size. The two links should stay right-aligned, in the same order, with tidy spacing.

Right now each LinkLabel docks Right with its own padding and goes straight into the panel's Controls. The separator is drawn in OnPaint at Height - 1. A control docked Right spans the panel's full height, so both links cover the bottom pixel row, and the painted line is hidden under them. Since the line is painted, not laid out, it also depends on the panel repainting fully on resize. Tweaking the paint code wouldn't fix either problem, because children always draw over their parent's surface.

My plan is to make the separator a real child: a 1-pixel Label docked Bottom, coloured SystemColors.ControlDark. I'll put the links in a FlowLayoutPanel docked Right that is AutoSize, with WrapContents off. The line has to be added after the link container. The last control added docks first, so it claims the bottom row, and the links dock into the space above it. The spacing moves from padding on each link to one padding on the container. OnPaint goes away, and Height stays 28. A test should check three things. The line spans the full width after a resize, neither link's bounds reach the bottom row, and the links stay right-aligned with Help before Quick Launch Console. The click delegates are unchanged.